Tests that need a data folder holding a modified copy of the game's levels.xml each build it their own way. One test class keeps a private helper for this, and another test repeats the same read-edit-write steps inline. This sharing should be possible across test classes, so that setup code stops being duplicated and drifting apart.

Right now LevelJobsTests has a private static LevelsData that takes a Func<string, string>. It calls Play.NewData, reads Resources/levels.xml from AppContext.BaseDirectory, applies the change and writes the result into the new folder. MoreJobsTests' editor drag test can't reach that helper, so it repeats the same read, splice and write by hand with System.AppContext. The cause is only where the helper lives. Putting a public copy in each class, or a shared base class, would still leave the fixture logic split from Play.NewData and Play.Start, which already sit in the static Play class. So I'm moving the helper into Play as a public static method next to NewData, and adding using System for Func and AppContext.

Then LevelJobsTests drops its private copy and calls Play.LevelsData in Unlocked, Job4 and Job5. The MoreJobs test wraps its carrot splice in a lambda. That test still reads levels.xml after the editor saves, so its xml variable has to be declared at that point instead. No behaviour should change. The existing tests keep their assertions, and they should pass exactly as they did before.